In Engineer's online repair handler, the army returned by MatchManager.GetArmy is held in a variable called colId, so it reads like an ID rather than the unit being repaired. Rename it so the code says what it holds, with behaviour unchanged.

ShowOnline deserializes the incoming data into TerroristData, looks up datas.attackId through MatchManager.GetArmy, and stores the result in colId. It then moves acharSprite to that object's position and raises its Army health by Damage via SetHealth with false. Since .transform and GetComponent<Army>() are called on it, the value is probably a game object or component, not an identifier. The name colId invites a misreading that it is a collider or an id.

I rename it to target, which matches its role as the unit being repaired, and change only the local uses inside this method. Nothing else references a local, so no other code needs updating. The double GetComponent<Army>() call could be cached, but I keep it as is so this stays a pure rename. Behaviour is identical, so existing tests should pass unchanged. A test could pin down that the target's health rises by Damage and that enginFixCount increments.